Every test class has its own copy of the "tap a HUD element" and "press a key" helpers. The copies differ in finger id, frame count and whether touches get cleared afterwards. Language tests should drive input the same way the other tests do. Tapping an element that is not on screen should fail clearly.

In LanguageTests, Click finds the element's quad and converts its centre to screen coordinates. It sets a Began touch with the default finger id and runs one GameHost frame. It then sets an Ended touch and runs another frame. Last, it clears all touches with an empty Host.SetTouches() and runs a third frame. If the element is missing, it dies with a null reference instead of a readable message. The PlayerInput class in the profile tests file already does the tap properly: it asserts the element is on the HUD and uses finger 0. I want one shared helper, so PlayerInput moves next to GameHost, gains a Press for keys, and every class's Tap, Press, Key and Click becomes a one-line forward.

The timing changes for LanguageTests. PlayerInput.Tap runs Host.Frame() after Began, then GameHost.Frames(2) after Ended. It never sets an empty touch list. I still need to check whether Host keeps reporting the Ended touch in later frames. If it does, a language button might see a stale touch. The language tests should still pass with the new timing. A wrong element name should now fail with the "is not on screen" assertion.